When this input control is set up more than once, it keeps state from the earlier setup. A checkbox that was checked stays checked even when the new value is false. A text layout that follows a setup which hid the text panel or hint box can come up with those parts still hidden. Each setup should show exactly what its own arguments describe.

The text-mode setup hides CheckPanel and RadioPanel, then positions TextPanel. It never makes TextPanel visible, so if an earlier checkbox or radio setup hid it, it stays hidden. The hint box works the same way. When there is no hint, HintTextBox.Visible is set to false and Edit0 moves to the top. The other branch only repositions Edit0 below the hint, so the hint box stays invisible after an earlier hint-less setup. In the checkbox path, Check0.Checked is set to true only when lxv.ConvB(GFE) is true, and the comment says so outright. A false value leaves a previous check in place.

The fix makes each of these assignments symmetric. TextPanel.Visible is set to true next to the other panel toggles, HintTextBox.Visible is set to true in the branch that has a hint, and Checked is assigned directly from ConvB(GFE). I'd rather do this than add a general reset at the start, because the rest of the setup probably relies on existing state. When a PropertyName binding is used, GFE already comes from Check0.Checked, so the direct assignment keeps that value. Tests should reconfigure one instance twice: checked then unchecked, and checkbox or no-hint then text with a hint. Each time, check that visibility and Checked match the second configuration.